Every early-warning analysis run fails. The processor's step for saving the warning's event log throws NotSupportedException, so analyses never finish. An analysis should run through to the end with its results stored, even though no event log is defined for it.

In EarlyWarningAnalysisProcessor, SaveMessage throws NotSupportedException with a message saying it is not in this tree. Per its comment, it is meant to save the warning's event log, which the app service sends after its commit through MessageTool.SendEventLog. Because it throws, the whole analysis aborts at that point. I looked for what the log should contain. StandardEventCode, StandardPostEventCode and MessageTool hold no event code, content or subscriber for an analysis. The users are told by the notice step, EarlyWarningNoticeProcessor, which has its own event codes.

Inventing an event code or a message format would add behaviour that nothing reads. So SaveMessage becomes a no-op, and the doc comment explains why it saves nothing and says the analysis goes on with its results stored. I still need to check how SaveMessage is ordered against SaveResult, to be sure the results really are persisted on a normal run. A test should run an analysis end to end, assert that no exception escapes, and check that the results are stored.